When this tap behavior is attached to a Button or ImageButton, one press can run the tap action twice: once from the control's click and once from a tap gesture. Each press should trigger the action exactly once, while other views keep working as they do now.

Right now OnAttachedTo always creates a TapGestureRecognizer whose command calls OnTapped and adds it to the bindable's GestureRecognizers. Then, for a Button or ImageButton, it also subscribes OnClicked, which calls OnTapped too. On buttons both paths can fire for one press, so the action runs twice. The comment already says the button's click is the tap, so the gesture is redundant there.

I'll make the three cases exclusive. Button subscribes Clicked, ImageButton subscribes Clicked (turning the second check into an else-if), and only other views get the gesture recognizer. On buttons, `tap` then stays null. OnDetachingFrom probably removes `tap` from GestureRecognizers and unsubscribes Clicked, so I need to check that it tolerates a null `tap`. A test should press a Button and an ImageButton and expect one OnTapped each, and tap a plain view and expect one as well.